When a conversion needs helper classes, the helper files it writes always use CRLF line breaks, whatever the converted sources use. A project with LF files ends up with mixed line endings. Helper files should follow the line breaks of the converted files.

Today the method that writes helpers returns early if WrittenFiles is empty. It then calls Copyright.CreateHelperClassFiles(folder), which only appends a CRLF when the text lacks one. The rectangular-array helper is written as SupportClass + "\r\n", and its body keeps whatever breaks it has. I want one newline string, taken from the converted output. JavaParser.NewLineOf applied to the text of WrittenFiles[0], read with that file's Encoding, seems the simplest choice. The list is already known to be non-empty, and WrittenFiles[0] already picks the folder when HelperFolder is empty. I could hard-code LF, but that just moves the problem the other way.

CreateHelperClassFiles needs a newLine parameter. Both writers should swap every "\r\n", "\r" and "\n" for that string and end with one. "\r\n" comes first in the pattern so a CRLF is not doubled. The test should convert CRLF sources in two subfolders with HelperFolder set. It should check that only one helper file exists, at the top, and that every "\n" and every "\r" in it belongs to a "\r\n".